The walker's training loop hard-codes the number of joints as 5 in the four loops that fill the network inputs and drive the joint motors. This is in both the long training simulation and the per-frame update. Scoring already reads the body count from the constant, so the chain length lives in two places. If someone changes the number of bodies, the loops go out of step with the chain and either skip joints or index past the arrays. The joint loops should follow the body count so the chain length can be changed in one place. A couple of redundant allocations and casts nearby should also be tidied.

Today each simulation step runs two loops of `n < 5`. The first fills `inputs[n * 3]`, `inputs[n * 3 + 1]` and `inputs[n * 3 + 2]` from `m_axJoints[n].JointAngle` and the X/Y of `m_axEntities[n]`. The second sets `m_axJoints[n].MotorSpeed` from `actual[n]`. The same pair is repeated in the frame-by-frame path. Meanwhile the score already uses `m_axEntities[NUM_OF_BODIES - 1].Position.X`. A chain of N bodies has N − 1 joints between them, so I bound every one of these loops with `NUM_OF_BODIES - 1`. That keeps the joint count and the body count tied together. I prefer this to a separate joint-count constant: the relationship is structural and a second constant could drift.

The risk is in the network sizes. `inputs` needs three slots per joint and `actual` one per joint. So `INPUT_NEURONS` and `OUTPUT_NEURONS` probably need to be defined from `NUM_OF_BODIES` too, or at least checked to match. Otherwise changing the body count just moves the out-of-range problem into the network arrays. `SetUpJoints` should also be checked, to confirm it creates exactly `NUM_OF_BODIES - 1` joints into `m_axJoints`.

While I'm here, I'll simplify two things. The best-weights snapshot allocates `bestwih` and `bestwho` with explicit sizes and then immediately replaces them with clones. Declaring them directly from `wih.Clone()` and `who.Clone()` is equivalent. In `CreateGround`, the cast on `CreateEntity<PhysicalEntity>()` is redundant if the generic already returns that type; I should confirm that before dropping it.

A test should build the walker with the current body count and check that the inputs and motor speeds are unchanged from today's behaviour. It should also, if practical, build with a different body count and check that every joint receives a motor speed and that nothing indexes out of range.